The code that writes heating-method data to XML carries needless clutter. In the Linear case, beta, temp0 and measureTime are copied into local variables only to be formatted. In the Random and QuasiLinear cases, two arrays are allocated and filled for each point, then read back once. Other files have the same kind of noise, such as redundant casts. The goal is simpler, easier-to-read serialization code that produces exactly the same XML output, with no change in behaviour.

Today, in the heatingMethod switch, the Linear branch copies beta, temp0 and measureTime into betaval, temp0val and measureTimeval. It then formats those copies with CultureInfo.InvariantCulture into the beta, temp0 and measureTime elements. The Random/QuasiLinear branch allocates timeArray and tempArray sized to dataList.Count. For each entry it casts to PointD, stores X and Y into the arrays, and formats the array slots into "t" and "k" children of a "data" row. The arrays are never used outside the loop, so they only add an allocation and another place for the reader to look. Likewise, the local copies add nothing, since the source values are only read.

I will format beta, temp0, measureTime and pointD.X/pointD.Y directly, keeping the invariant culture so the text stays the same. This assumes those members are doubles or at least have the same ToString overload. That is probably true given the double locals they were assigned to, but I'll check it when compiling. The element names, append order and culture all stay as they are. Ordering matters because readers probably walk the children in sequence.

The same tidy-up applies elsewhere: a redundant Exposure cast in a string concatenation, and an XmlAttribute cast on Attributes[0]. That indexer already returns XmlAttribute. A round-trip test should serialize a Linear setup and a QuasiLinear dataset and compare the XML byte-for-byte against the current output. It should include an empty dataList and values where culture-specific decimal separators would differ.